In the GSM phone-number settings, a value typed into the secure-numbers grid can be lost. This happens when the user saves or closes without first leaving the cell. The last edit should always reach the bound data, so the saved configuration matches what the user sees.

The EndEdit override first calls base.EndEdit. It then ends the edit on _secureNumBindingSource, if that is not null, and only after that calls phoneNumbersNumberedDataGridView.EndEdit. The order is the problem. While a cell is still being edited, its typed value lives only in the grid's editing control. The binding source commits the current row before the grid has pushed the cell value into it. The grid then commits afterwards, and the value probably ends up in a row state nobody commits again, so the last keystrokes get dropped.

The fix is to swap the order: end the grid's edit first, then the binding source's. That way the cell value is in the row when the source commits it. The null check on the binding source stays, because the source is only created in SetDataBindings. Calling the grid's EndEdit before that point looks harmless. The doc comment should explain why the order matters. A test should type into a secure-number cell, leave it in edit mode, call EndEdit, and check that the bound data holds the new value.